Two local variables in Player_Common have misleading names. In GetForwardFloorHit the sphere cast's starting point is called screenCenterPoint, though it is a point ahead of the player's body and has nothing to do with the screen. In the generic component search up the parent chain, the result is called teleporterComponent, though any type can be requested. Both should be renamed to say what they hold, with no change in behaviour.

GetForwardFloorHit builds a point from PlayerBodyTransform.position plus DesiredMove.normalized times MAX_FLOOR_CHECK_DISTANCE, then sphere-casts downward from it with radius .25f over 2f against PlayerShadowFinder.ObjectsToHitLayerMask. Calling that point screenCenterPoint misleads the reader; it is probably left over from copied raycast code. I'll call it castOrigin, since it is exactly the origin passed to Physics.SphereCast. The other method first calls GetComponentInChildren(type) on the transform, then walks up through tran.parent with GetComponent(type) until it finds a match or runs out of parents. It works for any Type, so teleporterComponent wrongly suggests it only serves teleporters. I'll call it foundComponent.

Both names are locals, so nothing outside their methods depends on them and no callers need touching. I rename every use inside each method, including the while condition and the return, and change no expressions or control flow. This is a pure rename, so no new test is needed. Any existing floor-check or component-lookup tests should pass unchanged.